The property configurator code is hard to read. It has cryptic names such as the dialog form's PropuserControl setter and locals like test, ctrl_layout and focus, and layout and timing numbers are scattered around as magic literals. Names and values should say what they mean, and behaviour should not change.

In this file the dialog form is wired to the user control through the setter `configuratorDialogForm.PropuserControl`. That name is unclear and does not match the property it is assigned from, `ConfiguratorUserControl`. The dialog form's internal setter is becoming `ConfiguratorUserControl`, so this assignment has to follow. Otherwise the build breaks. The same assignment in the other place that parents the control to the form needs the same edit. I keep everything around it as it is: Parent, TabStop, TabIndex, Dock fill, the hidden buttons and the toolbar. The rename is purely mechanical.

I rename rather than add an alias property. Keeping both names would just keep the confusing one alive, and the setter is internal. A search for any remaining `PropuserControl` references across the project still needs doing. The same cleanup replaces literals with named constants and gives locals meaningful names, so the values must stay identical. A test should check that the form still receives the user control and that dialog sizing and layout behave as before.